When I zoom the map out and then add a child card with the child button, the new card appears in the right place. But if I drag another card and then press Undo on the map, the new child card jumps to the wrong spot instead of staying where it was created. Undo should restore only what I moved and leave newly added cards exactly where they appeared.

When the child button places a new card, frmTop computes its Location from the parent's position (l, w, t, h) plus an offset and assigns it to tlpFam(tlpFamNum). Undo on the map seems to restore cards from the remembered-location arrays tlpFamRemLocationL and tlpFamRemLocationT at index 0. The new card never gets an entry there, so undo probably moves it to a stale or default position. This shows up after a zoom (BtnValueMinus_Click), where the scaled layout differs from any old remembered value. My fix is to write the new card's Left and Top into slot 0 of those arrays as soon as its Location is set. That way the card's creation position becomes its baseline. Recomputing positions at undo time from the parent would be fragile if the parent itself moved. Other paths that add cards may need the same treatment, and I still need to check them.

The test opens the main window, signs in as the Cohen family, switches to view index 3, and zooms out once. It then presses Btn1,1 to add a child, which should be Moshe at Btn21,2, and records cards(2).Location. Next it drags cards(1) with mouse down, move, and up, then calls BtnUndoMap_Click. It asserts that the button text is still Moshe and that cards(2) is back at its recorded Location.